Truncating text with an ellipsis breaks in rich-text mode when a line has a stray '>' with no matching '<'. The line gets wiped out or the code fails instead of trimming that '>' like any visible character. Several tags in a row at the cut point can also leave a half-removed tag. Separately, text with Windows line endings leaves a stray '\n' at the start of each line. Truncation should work cleanly in all these cases.

When the width plus the suffix is too wide and the last character is '>', the current loop scans back for '<'. It then cuts at tagStart whether or not a '<' was found. With no '<' before it, tagStart ends at 0 and the whole line is emptied. The loop's increment then reads line[line.Length - 1] on an empty string and throws. The loop also strips only one tag per pass, so with back-to-back closing tags the increment removes the '>' of the next tag and leaves a broken fragment.

I'll turn the tag strip into a while loop so consecutive trailing tags all go. If the scan ends without finding '<', I stop stripping and let the normal increment remove the '>' as a plain character. If stripping a tag that starts at index 0 empties the line, I mark it cut and leave the for loop before the increment can index into it. For line splitting, I'll normalise "\r\n" to "\r" before splitting on '\r', so no '\n' is left at the start of each line. A test should set "Hello world >" under the existing width setup and expect "Hell...", which shows the bare '>' is treated as visible text.